The globe widget on the base mission screen has two priority problems. If two point types are both missing from the recommend settings, the dictionary of point collections is built with a duplicate key and the screen throws. Separately, points in the lowest-ranked settings entry never get focused, and the globe keeps spinning. Every visible tier should be focused, and missing types should not crash the screen.

The priority lookup returns priorities.Count minus the type's index in the settings list. A type that is not in the list has index -1, so it gets Count+1. That value is then used as a key in the _pointsCollections dictionary initializer. When two types are both absent, they both map to Count+1 and the initializer throws on the duplicate key, which the existing comment already admits. I'll keep the ordering for listed types and give each missing type Count+1 plus its position in the TypesE enum. Enum positions are unique, so the missing types get distinct keys. They still rank above every listed type, just as the old Count+1 did, and their order among themselves is fixed by the enum. A counter or a HashSet would also avoid the collision, but the enum index is deterministic, needs no state, and leaves the dictionary shape alone.

The focus check is a separate bug. The listed priorities run from Count down to 1, yet the check requires maxPriority > 1. That means the last settings entry is treated as "nothing to focus" and the animator keeps running. I'll change the check to > 0. The comment suggests 0 means nothing is visible, but I still need to confirm how maxPriority starts out. Tests should cover two absent types building without an exception, those types getting distinct keys above Count, the last entry getting priority 1 and stopping the animator, and the globe spinning only when maxPriority is 0.